The log writer is fragile in three ways. Entries are queued from caller threads while a background loop removes them, with nothing coordinating the two. When a log file is over the size limit but holds fewer than ten entries, trimming fails instead of writing the new entry. And if a file that fails signature verification cannot be moved aside, the error is silently swallowed and writing carries on into that file. Logging should be reliable, a too-small file should still trim and accept new entries, and move failures should be reported.

The queue `_logbuffer` gets entries through `Add` from whichever thread logs. The background loop reads `_logbuffer[0]`, calls `PersistLog` when not `IsWorking`, and then calls `RemoveAt(0)`. None of this is synchronized, so a concurrent add and remove can corrupt the list. The smallest fix is to lock on the list itself around the add and the remove. The loop reads element zero only from its own thread and is the only thing that removes, so the read probably doesn't need the lock too.

In `PersistLog`, a file that fails `XMLSign.VerifyXML` is meant to be moved aside so a fresh signed file is started. When the move throws, the catch block is empty and execution falls through to appending to the unverified file, which is the opposite of what the comment says. I'll log the exception through `Logger.Log`, clear `IsWorking`, and return false. The loop removes the entry either way, so that entry is dropped; I'll say so in the comment rather than retry it forever.

The size trim removes the root's first child ten times. Once the root runs out of children, `FirstChild` is null and `RemoveChild(null)` throws. So any file over `MaxFileSize` with fewer than ten entries can't be written. Guarding on the child's `FirstChild` makes the trim remove "up to" ten.

A test should write two entries, set `MaxFileSize` to 1, and persist a third. It should check that the first entry is gone and the third is present. It must restore `MaxFileSize` in the finally block so other tests aren't affected.